The contrast dialog for logos offers three options: add an outline, put the logo on a badge, or turn it into a flat silhouette. Each one is built as its own inline lambda, and the three repeat the same steps: save undo state, swap the selected layer's image, refresh the layer and the live 3D view, then close the dialog. The white-or-navy colour rule is also written twice. This makes the dialog hard to maintain, and the options can drift apart. I want the three options to share one context and one clear set of handlers, with no change in what the user sees.

Right now the contrast dialog attaches three anonymous handlers to btnBorde, btnPastilla and btnInvertir. Each one calls GuardarEstadoUndo, builds a new bitmap from capaSeleccionada.Imagen, assigns it back, calls ActualizarVisualCapa and SolicitarActualizacion3DEnVivo, and sets dlg.DialogResult to true. The only thing that differs between them is the transform. The outline uses GenerarLogoConContorno with colorContraste. The badge uses GenerarLogoConPastilla with a base colour and esLogoOscuro. The silhouette uses ProcesadorVinilos.TenirSilueta with a target colour. The badge and silhouette handlers each compute white for dark logos and navy (15, 23, 42) for light logos, duplicating the rule behind colorContraste.

I plan to gather the shared state into one context object. It holds the window, the dialog, colorContraste and esLogoOscuro, and exposes three named click handlers: BtnContorno_Click, BtnPastilla_Click and BtnSilueta_Click. Each button subscribes to one of them. That keeps the common sequence in one place, and named handlers are easier to read and step through than closures. I could keep the lambdas and pull out a shared helper, but the dialog's captured values would still be spread across three closures. An explicit context makes the dependencies visible. The type is ContextoContrasteLogo, and I still need to write it, probably as a nested or companion class in this partial window class so it can reach the window's members. Its field names are lower-case to match the initializer.

Timing matters here. The old lambdas read capaSeleccionada when the button is clicked, not when the dialog is built, so the handlers must do the same through the window reference and must not snapshot the layer. The badge and silhouette colour has to stay exactly white or navy (15, 23, 42) based on esLogoOscuro. It is probably cleanest to compute it once in the context. Undo must still be saved before the image is replaced, and DialogResult must be set last so the modal closes only after the update.

For tests, I want to check that each option replaces the selected layer's image with the matching transform, pushes exactly one undo entry, and closes the dialog. I also want to check the silhouette and badge colours for both a dark and a light logo. If no layer is selected when an option is clicked, behaviour should match the old code, whatever guard the caller already applies.